The precompiled protobuf serializers no longer build against the ProtoBuf runtime the project references. Every place that writes a varint field header (ids, counts, booleans and enum fields such as MatchBonusType, ClanRole and ClanType) names a wire-type member that the runtime's WireType enum does not appear to define, so these serializer files fail to compile. The packed-read loop for dirty handlers has the same problem. The serializers need to compile again against the current runtime and still put exactly the same bytes on the wire, so clients and servers keep interoperating.

Each message Write method in this file follows the same pattern. It checks the field's Specified flag, copies the value to a local, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then calls WriteInt32, WriteInt64 or WriteBoolean, or goes through the switch that maps enum members to fixed wire numbers. The integer and boolean fields in this file all use WireType.Varint: loginId, available, givenBonusTo, givingInProgress at field 32, isDeleted, and clanId through numberOfMembers. So do the enum fields requestedBonusType, givenBonusType and type, and the standalone ClanRole writer.

The problem is the enum member name. The ProtoBuf runtime this project links against probably spells the zero wire type as WireType.Variant, not Varint, which would explain why every reference to Varint fails to resolve. The call shape, the field numbers and the value writers all look right. Only the member name is off. The other serializer files have the same references, including the reader-side HasSubValue loop that reads packed Int32 values into dirty_handlers, so the fix has to cover all of them. The files I am not touching directly still need a search for any leftover Varint.

I plan to rename each reference to WireType.Variant in place. One alternative is to move to a runtime version that spells it Varint. That changes far more than one enum member across every serializer and risks behaviour shifts in ProtoWriter and ProtoReader, so I am not taking it. I also cannot add an alias member to the library's enum. A simple rename keeps every call site exactly as it is apart from that token, which keeps the review mechanical.

The wire format must not move. The comment at field 32 spells out the tag as (32 << 3) | 0 = 256, encoded as the two bytes 0x80 0x02, so the wire type in use is 0. Variant has to be that same value 0 for this to be a pure rename. That is worth confirming in the runtime before trusting it. Nothing else changes. The Specified guards stay, the enum switches keep mapping members to the same wire numbers and still throw for undefined values, AppendExtensionData still runs after the known fields, and WriteInt32 still sign-extends negatives to ten bytes.

Beyond this file, every serializer that writes a varint header or reads a packed varint block needs the same rename: the sponsor, language and nationality messages, BoostPlayerWithVideoResponse and its status enum, the clan role and event ones, and any others. A project-wide search for WireType.Varint should turn up the rest. The build is the first check: once it compiles with no unresolved members left, the rename is complete.

Tests should pin down bytes, not just round trips. Writing a message with loginId set should start with key 0x08. Writing one with givingInProgress set should produce the 0x80 0x02 header for field 32. A negative sponsor_id should take ten bytes. The enum writers should still emit the mapped numbers and still throw for an out-of-range ClanRole or MatchBonusType. A packed dirty_handlers block should read back all its values, and an empty block should add nothing. Round trips that carry extension data should come back with unknown fields intact.